The room-export test answers its modal dialog with its own hand-written polling timer. That duplicates work other dialog tests already share and is easy to get subtly wrong. The test should answer the dialog the same shared way, with the same checks and results.

Right now the test starts a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a visible Form1. Once it finds one, it stops the timer, copies the strings out of the "lstRooms" ListBox into listed, and sets DialogResult to OK so ShowRoomExportTestDlg can return. This is generic "wait for dialog, inspect it, accept it" plumbing sitting inline in one test. It should go through the existing Answer<T> helper, which probably already lives in this test class or its base. I still need to confirm it exists and check its exact behaviour.

The replacement only holds if Answer<Form1> does what the inline timer does. It has to wait for a visible Form1 and stop polling once it fires. It has to run the callback before closing the dialog, so listed is filled by the time the later assertions read it. Most importantly, it has to set DialogResult.OK, because the test asserts that ShowRoomExportTestDlg(file) returns true. If the helper closes with Cancel, that assertion fails. Nothing else in the test changes. It should still show that the dialog is accepted, that listed is captured from lstRooms, and that wallsSaved equals 7.